When a model is saved with a non-default national annex, such as Finland, and opened again, the annex comes back as the default. The same goes for the reliability class. Reopened files should restore these design code settings, so that partial factors and load cases match what the user chose.

Right now the design code reader in StaticsUI loops over the lines up to "</DESIGNCODE>". It recognizes "<SETTING " lines but does nothing with them. So whatever NationalAnnex or ReliabilityClass the file holds is dropped, and DesignCode keeps its defaults. The fix is to take the quoted value from each SETTING line, split on the double quote, and assign it by prefix, converting with CInt. Once the loop ends, the derived state has to be rebuilt from the restored settings. I call SetDefaultGammaFactors and RefreshCases rather than leave stale factors from the default annex. A line without quotes would break the split, so I assume the writer always quotes values. Whether the save side writes these settings in that exact form still needs a look.

The round-trip test in GalneZaStaticsTests should set the annex to Finland and call UpdateCodeData before saving. It should then assert that the reopened instance reports Finland, next to the existing model checks.